When a robot without an "ap_frontofrobot" child is loaded, the Horseshoe attachment throws a null reference exception on every frame. It should sit still instead, leaving its position untouched until a robot that has that mount point is loaded.

Right now OnRobotLoad assigns FrontOfBot from robot.Find("ap_frontofrobot"). Find returns null when the child is missing. Update then reads FrontOfBot.position with no check, so it throws every frame. The existing comment even says so. The same unguarded read also happens before any robot has loaded, if FrontOfBot starts out unset, though that probably depends on how the field is set up. The fix is a null check at the top of Update that returns early. The object then stays where it is, and the comment in OnRobotLoad should say that instead of "throws".

I could warn or disable the component inside OnRobotLoad. But an early return in Update covers both the not-yet-loaded case and the missing-child case, and it picks up again on its own when a later robot has the point. ItemHolder and RoboWriter follow a FrontOfBot in the same way, so they get the same guard. A test should load a robot without the child and check that no exception is thrown and the transform does not change. It should then load one with the child and check that the position becomes FrontOfBot.position plus OffSet and the rotation is turned 180 degrees about Y.